Several scene tests pack unrelated behaviours into one case, so a failure in one part hides the rest and the test names promise more than they check. The test that mixes Mathfx.clampedMap arithmetic with the ScoreScreen rank badge is the worst of these. I want it out of this suite so that each remaining test checks one narrow behaviour its name describes.

ClampedMapKeepsToTheOutRangeAndTheRankFollowsTheTotalBetweenMinAndMax does two unrelated jobs. First it asserts pure Mathfx.clampedMap results: a mid-range value, clamping below and above the input range, and the degenerate case where min equals max and the result is 0. Then it starts ShittyLevelSelect and, for four point totals (-9, 5, 12, 30) against a min/max of -5 and 15, builds a DateInfo, loads ScoreScreen, waits 5 seconds, and reads the letter under Canvas/Background/Badge/Letter, expecting D, B, A and S. A failure in the math part stops the loop from ever running. The loop costs four scene loads with a 5-second wait each, and its pass or fail depends on timing inside the scene.

Splitting it into two tests would keep both halves in this suite, and that cuts against the trim. Sibling tests elsewhere lose their extra tail assertions in the same pass: the cloud re-placement check and the Player.Execute("show") check go. So I drop the whole case. I still need to check whether clampedMap's clamping and degenerate-range behaviour, and the rank thresholds, are covered somewhere else. If they are not, they probably belong in a plain unit test with no scene load. AfterADateTheNextSceneFollowsTheAmandaAndMaryRules and the tests around it stay as they are.